The AnimationClip script bindings are broken. The localBounds getter and setter and the events setter read bounds and event lists through property value types and fields that don't fit what the glue layer offers, so the file fails to build. SetCurve hands the engine a null curve even when a script passes one. Registering the type finishes with a table store that has no key or value of its own. Scripts need to read and set bounds, set events and set curves on clips, and the type needs to register without corrupting the Lua stack.

Right now the bounds getter wraps the clip's localBounds with a bare BoundsLuaPropertyValue constructor. The bounds setter and the events setter read a lowercase value field off the property values they cast to. For the event array, the list lives in a protected List<T> field on the array base class, so AnimationClipGlue cannot reach it. The bounds type I need is the nested one under BoundsGlue. It is set through its Value initializer and read back through _value. I'll switch to those and read the event list through GetValue<List<AnimationEvent>>(). I'm not making the protected field public, because the generic accessor already exists and keeps the list hidden.

SetCurve and CopyFrom both point at a nested curve property value under AnimationCurveGlue. The shared AnimationCurvePropertyValue is where the real curve wrapper belongs, but today its Value, RawValue and Clone all return null and its constructors do nothing. So even after I retarget SetCurve to it, the clip would receive null. That type has to copy the incoming curve into _value, return it from Value and RawValue, push it in PushLuaValue, and clone from it. The curve glue's factory methods and CopyFrom move to it in the same step. Because the wrapper copies the curve, SetCurve gets a copy rather than the script's own instance. The engine probably copies on SetCurve anyway, but that still needs a look.

The glue also depends on LuaStack offering GetUnityObject, GetProperty, a bare Push() for nil, and Push(LuaPropertyValue). The event array needs a concrete AnimationEventArrayLuaPropertyValue in the event glue for the cast to land on, and KeyframeGlue needs a keyframe value type. All of these go in alongside this change.

The registration bug is quieter. The comment admits the last SetTable before the registry store pairs with nothing pushed, so it consumes whatever key and value sit beneath the metatable. I'll push LuaName and a fresh empty table first, so that SetTable(-3) stores the member table in the metatable under the type's name. Then the registry store works on the slots it was meant to. I'll reword the earlier comment to say the member table under LuaName stays empty, since properties and methods still all go straight into the metatable. I still need to confirm what sits under the metatable for that final SetTable(LuaIndex.Registry) call, because that is probably the type key the caller pushed.

Null handling has to stay as it is. A null clip gives a default Bounds from the getter. A nil bounds argument becomes default(Bounds). A nil events argument gives a null array, and I'm adding a null check on the list itself too. A missing clip or curve skips SetCurve. Tests should cover:
- localBounds round-tripping through a script, and a default result for a nil clip;
- events set from a table and from nil;
- SetCurve changing the clip's curve for the named property;
- registration leaving the Lua stack balanced, with a LuaName entry in the metatable.